The map handler class has accumulated small readability problems. Several coordinate conversions assign to a temporary only to return it on the next line. One Dev2Geo overload names its outputs x and y even though they are latitude and longitude, which misleads anyone reading it. There is also a redundant null cast, an unneeded @ escape on a parameter name, and the error-point sentinel is written as a bare magic number. I want these cleaned up so the code reads clearly, with no change in behaviour or in the public API.

Right now the conversion methods do the right thing, but they are noisy. Dev2Geo for raw coordinates, the Geo2Dev and Dev2Geo sequence overloads, and the geo-centre getter each build a GeoPoint or converted value, store it in a local, and return it straight away. The worst spot is the Dev2Geo overload that takes a point. It calls gwxMap.Dev2Geo into locals named x and y, then sets Latitude = x and Longitude = y. The result is correct, because the out parameters really are latitude and longitude. But the names suggest screen coordinates, and a later reader could easily "fix" it by swapping them.

Since this is a readability pass, I'll keep every edit local and meaning-preserving rather than restructure anything. I'll return the object initialiser or the call result directly. In the iterator methods I'll yield the result of Geo2Dev or Dev2Geo directly, which keeps the per-point error handling the comment describes, because each point still goes through the single-point overload. In the point overload I'll rename x and y to latitude and longitude, matching the sibling overload above it, and keep the same order of out arguments so the mapping doesn't change.

The other three items are mechanical. In MakeRoute, the @ in @from is unnecessary because from is only a contextual keyword, and @from and from are the same identifier. Callers using named arguments see no difference. The sentinel -2147483648 is exactly int.MinValue, so writing int.MinValue states the intent. The value stored in Latitude and Longitude stays the same whether those properties are double or int, since the int converts implicitly either way.

The one change I want the compiler to confirm is dropping the (Timer)null cast in Interlocked.CompareExchange. The first argument is ref Timer, and a ref argument must match exactly, so the non-generic object overload can't bind. Type inference should therefore still pick CompareExchange<Timer>, with null as the comparand. If the build shows any ambiguity, I'll restore the cast. Nothing outside this class should need to change, because no signatures change in a way callers can observe.

Tests should pin down behaviour, not the style. Both Dev2Geo overloads should return Latitude and Longitude in the order gwxMap.Dev2Geo produces them. The sequence overloads should still yield one result per input, including the error point for a point that fails. The error sentinel should still compare equal to a GeoPoint with both coordinates set to int.MinValue. MakeRoute called with a named from argument should still compile and delegate to MakeExtendedRoute.